A status pass in the DALI gateway option lister can run just after a rebuild has emptied the options tree, and in that case it should end quietly rather than raise an error. After it, listing the gateway options again should work normally. This needs a regression test.

The existing test builds the gateway options tree and checks it. It compares the luminaire and input node counts against the first channel's gears and inputs, and it confirms the storage node exists. What it does not cover is the timing case where the periodic status checker, backStatChecker, runs while a rebuild has cleared the tree. That checker probably looks up nodes such as the luminaire or inputs entries and uses them directly. Against an empty node collection, that would probably cause a null or index failure. I still need to look at how it resolves its target nodes to confirm this.

Rather than setting up a real race, I clear t.Nodes.Nodes directly and then call the private checker through the existing call helper. This makes the empty-tree state certain. The test should pin down two things: the checker returns without throwing on the empty tree, and a later ListGatewayOptions call still succeeds, so the lister is left usable afterwards.